In InvokeAppWPFStart, the local variables that load Common.WPF.exe and call AppWPF.Start are named as if they belonged to an "agent" initializer. That misleads anyone reading the code. The names should describe the WPF app assembly, its AppWPF type and its Start method, and behavior must not change.

InvokeAppWPFStart builds the path to Common.WPF.exe under binPath and loads it with Assembly.LoadFrom. It then resolves "Common.WPF.AppWPF" with throwOnError set to true, looks up "Start" and invokes it as a static method with no arguments. The locals are agentAssembly, agentInitializerType and agentStartInfo. Those names point to an agent initializer, but nothing in this method is about an agent. They are probably copied from a similar loader elsewhere. I am renaming them to appAssembly, appWPFType and startMethod so they match what they hold. The comment names the variable, so it has to follow the rename.

This is a rename only. The assembly name, type name, method name and the null/null Invoke stay exactly as they are. A missing Start still leaves the method variable null, and the call still throws, as the comment says. I could have inlined the chain into one expression, but keeping the separate locals reads better when debugging. No other code file needs to change, and no new test is needed beyond confirming that the build passes and the WPF app still starts.